Two private color fields in this MiteTix part-tinting class are misspelled as "orginal" instead of "original". The misspelling makes the code harder to read and search. Please fix the spelling wherever these fields are used, with no change in behavior.

The class caches the renderer's starting material color and emission color in `_orginalColor` and `_orginalEmissionColor`. It reads them once from `_renderer.material`, the per-renderer instance. In the non-highlight branch it writes the emission color back so the part returns to its normal look. The only problem is the typo. Anyone grepping for "original" misses these fields, and the name reads as a mistake next to correctly spelled neighbours like `_highlightColor` and `_ghostColor`.

I'm doing a plain rename to `_originalColor` and `_originalEmissionColor` at the declaration, the assignment and the restore call, and leaving the logic alone. Both fields are private, so nothing outside the class can depend on the old names. Still, I'll search the whole project for "orginal" to catch other occurrences and make sure the project still compiles. Tests aren't really needed, since behavior doesn't change. At most, a check could confirm that the emission color is restored after un-highlighting.